Several local variables in the computer player's movement and suggestion logic have names that mislead the reader. A local room variable has the same name as the player's own current-room field, so every comparison between them depends on a "this." qualifier to tell them apart. A boolean named as if it records that an overlap was found is actually true when no overlap exists. A point holding the far end of a secret passage has a generic name. I want these names to say what the values mean, with no change in how the AI behaves.

The code works, but three names in this file say something other than what the values hold. The worst is in the routine that decides between a secret passage and a normal door. It declares a local `eRoom`, starts it at `udrAILogic.eDestinationRoom`, and walks it back room by room along the shortest-path tree. Inside the same loop it compares that local with `this.eRoom`, the room the player is in now. C# accepts the shadowing, and the code stays correct only because the field is always written with `this.`. Lines such as `if (eRoom == this.eRoom)` read as comparing a thing to itself. If someone later drops a `this.`, the comparison quietly reads the local on both sides.

I'm renaming the local to `eRoomOnRoute`. That says it is the room the backwards walk has reached, and it no longer clashes with the field. Every use has to change: the argument to `getBestDoorOutThisRoom`, the assignment from the passage code in `ptBestDoorTile.X`, the assignment from `cFloor[...].eRoom` after walking out through a normal door, and the final check that returns false when the route is back at this room. The `this.eRoom` in the secret-passage early return stays as it is. The `cFloor[...].eRoom` member access is a field on the floor cell, not the local, so it keeps its name.

The second name is in the weapon-suggestion loop. `bolOverlapFound` starts as true. It is set to false when some suspect's mystery info already holds both the chosen suspect card and this weapon. The weapon is suggested only while it is still true. So the flag is true exactly when no overlap was found, the opposite of its name. The comment above it already describes the real meaning. I could have flipped the logic and kept the name, but that touches the start value, the assignment and the test, and carries more risk of a slip. Renaming it to `bolNoOverlapFound` changes only the name and makes `if (bolNoOverlapFound)` read as intended.

The third name is in the door-selection routine. For a secret-passage door, `ptTile` gets the board corner at the other end of the passage for Lounge, Study, Kitchen or Conservatory. The code then compares the cost of reaching that corner (`intTurns * 3 + intSteps`) with the current best door. Right next to it are `ptThisTile` and `ptTileOfBestDoor`, so a bare `ptTile` is easy to mix up with them. `ptPassageEnd` says what the point is. The corner coordinates, the null check, the strict less-than and the cost formula all stay exactly as they are.

Nothing outside these methods should be affected. All three are locals, so no other file or member refers to them. I still need to check that no other local in the same scopes is already named `eRoomOnRoute`, `bolNoOverlapFound` or `ptPassageEnd`. The compiler would catch an outright clash in the same scope, and there are no hidden uses to worry about.

Since behaviour must not change, a test should pin down what the AI decides, not its internals. For a fixed board and start position, the secret-passage-versus-door decision should return the same true or false as before. That includes the case where the route leads straight back to the current room. For a fixed set of suspect mystery info, the suggested weapon should be the same. Door selection for each of the four corner rooms should still choose the passage only when it is strictly cheaper than the best door.